When the configured module file exists but the named class or its Create method is missing, or loading or invoking it throws, the adaptor crashes before it reaches Dispatcher.Run. A broken or mismatched plugin should instead be tolerated so the process keeps running.

Today, when the module file exists, the code calls Assembly.LoadFile and then assembly.GetType with the namespace and class read from the JSON. It then calls GetMethod("Create").Invoke straight away. GetType returns null if the type name does not match, and GetMethod returns null if Create is not there, so either gives a NullReferenceException. LoadFile itself can also throw on a bad image, and Invoke wraps any exception thrown inside Create. Any of these escapes before Dispatcher.Run and ends the process.

I'll check createType and the MethodInfo for null and skip the call if either is null. I'll also wrap the whole load-and-invoke step in a try/catch that swallows the exception, so a faulty plugin never keeps the dispatcher from starting. Swallowing silently hides the reason. Logging would be better if the project has a logger, and that still needs a look. A test should use a wrong class name, a type with no Create, and a Create that throws, and check that Dispatcher.Run is still reached each time.